The local variables that hold the tooltip title strings for the tool-name format field are named "lc_teech_tip_title_1" to "_3". "Teech" looks like a misspelling of "tool", so the names read wrong. They should be renamed to say what they hold, with no change to behaviour, so the code is easier to read and search.

The constructor fills txtFormatToolName with m_tool_name. It then builds three localized strings through LS.Lc: "Tool name", "Probe Angle A" and "Probe Angle B". These are joined into the tooltip text that maps the placeholders {0}, {1} and {2}, and that text is set on tltFormatOptions. The three locals are called lc_teech_tip_title_N. The prefix is unclear and likely a typo of "tool". Anyone grepping for tooltip code would miss it. I'll rename them to lc_tool_tip_title_N and update the one place they are used, the line that concatenates fmt.

These are plain local variables, so the rename stays inside this method. The LS.Lc keys, the separators and the newlines in fmt all keep their exact text. That matters because the localization lookup and the tooltip shown to the user must not change. No other files change, though they may share the same misspelling. I still need to check them, but nothing here depends on them. A test, or a quick visual check, should confirm that the tooltip text and the "Formatting Options" title come out the same as before.